The flag that keeps the "no transparent-capable shader" warning for clear hoses from repeating is named `_noStandardLogged`. That name suggests it is about the Standard shader alone. The lookup actually tries several shaders, so the flag should be renamed to describe what it guards and make the code clearer.

When clear hoses are wanted, the code calls ResolveClearShader. If that returns null, it logs a warning once and then falls back to solid. The warning says it tried Standard, Sprites/Default and Hidden/Internal-Colored. The once-only guard is still called `_noStandardLogged`, which reads as if it tracks only a missing Standard shader. The name probably dates from a time when Standard was the only one tried. I'm renaming it to `_noClearShaderLogged` so it matches the ResolveClearShader and `_clearShader` naming and says plainly what it records.

This is only a rename. The check, the set-before-log order and the warning text stay as they are. The same flag name appears in another file under the same namespace, with the same guard pattern, so I'm renaming it there as well to keep the two consistent. After that I still need to search for any remaining references to `_noStandardLogged`. Behaviour doesn't change. A useful check is that with no clear shader available, the warning is logged once per session and the hoses stay solid.